When a test reads preferences through the Game harness's Prefs(), the "prefs" dump overwrites Output. After that, a test can no longer assert on what its earlier Do or Show call printed. Reading prefs should leave the last captured game output untouched.

Right now Do runs each command through the host's Run method, captures what gets printed, and stores it in Output before returning it. Prefs goes through Do("prefs") and then splits the result into key=value pairs. So reading prefs replaces Output with the prefs listing. A test that calls Show, then checks prefs, then looks at game.Output or helpers that probably read from it (like Line or Number) would be matching against the prefs text instead of the game state. That failure is silent and confusing.

I'll move the invoke-and-capture step into a private helper that only returns the captured text. Do becomes a one-liner that assigns that result to Output. Prefs calls the helper directly. I prefer this to saving and restoring Output inside Prefs because it keeps a single capture path and stays correct if Prefs throws while parsing. Show still routes through Do, so it keeps updating Output. A test should call Show, then Prefs, and check that Output still contains the earlier text.